The page that adds members to a project, and fills the member picker from the directory search, uses local variables with names that say nothing about what they hold: `temp` for the SQL batch being built, and `f` and `v` for the display text and value of each list entry. Anyone reading or changing this code has to trace each variable to work out its role. Please give these locals names that describe their contents, so the code is easier to follow. Behaviour must not change: the same SQL, parameters and list items as today.

In the save handler, the code reads `pid` from the query string and loops over the selected entries. For each one it takes the part before the first `$` as the employee code and skips it if it does not parse as an int. It then appends a guarded "if not exists … insert into worklog_projectmembers" block to a string called `temp`, using a numbered `@uid` parameter. If `temp` is non-empty, it runs the batch through `DBHelper.Instance.ExeNonquery` with the collected parameters. In `SearchAD`, each result row becomes a `ListItem` built from `f` (display name, user name and department) and `v` (a `$`-joined string of uid, user name, display name, department, tel, email and staff code). The only problem is readability. `temp`, `f` and `v` hide what they mean.

I'm renaming `temp` to `sql`, and `f` and `v` to `text` and `value`, which match the `ListItem(text, value)` constructor they feed. It is a pure rename. The string concatenation, the empty-check, the parameter list and the closing client script all stay exactly as they are. I considered larger cleanups, such as a StringBuilder for the batch, passing `memberId` instead of the raw `empcode` string as the parameter value, or declaring the list-item variables inside the loop. I'm leaving those out so this remains a zero-risk, behaviour-neutral change. Those can be done separately if wanted.

These are locals, so nothing outside the two methods depends on their names. I still need to check that no other `sql`, `text` or `value` identifier is already in scope in those methods, to avoid shadowing or a compile conflict. The `value` name is fine because these are ordinary methods, not property setters. The build is the main check. A behavioural test would confirm two things: selecting members still inserts only the missing project-member rows, and a search still produces list items with the same text and `$`-delimited value as before.